The verse-data/versification type that the content-location, entity, search and verse-range code rely on is called `solteVel`. The name is unclear and does not match its KJV specialisation, `otKJVBibleInfo`, which these same call sites use as a fallback. Anyone reading `solteVel verseData` or `solteVel.GetFullBookName(...)` has to look up what it is. The wanted outcome is for every declaration, parameter, field, cast and static call to refer to it as `otBibleInfo`, so the naming is consistent and readable. Behaviour must not change.

In the content-location code, each range method first looks up a main ePub resource, mostly from the start verse's product id but in one case from the document passed in. It declares a `solteVel verseData`, fills it from `eRes.GetVerseData()` when the resource exists, and otherwise falls back to `otKJVBibleInfo.GetInstance()`. One path builds a fresh `new solteVel()` that every range built from a cursor shares. The type is also used statically. `solteVel.GetContiguousVerseRangesInVerses(verses)` groups verses into runs so that each run costs one range query. `solteVel.GetFullBookName(start.GetBook(), false)` supplies the book name in the outline subtitle.

The trouble is the name, not the logic. `solteVel` says nothing about what the type holds, and it is unclear how it relates to `otKJVBibleInfo`, even though a KJV instance is assigned to variables of this type. That assignment makes it probably the base type. Renaming it to `otBibleInfo` puts the pair into one family and makes the fallback read naturally.

I prefer a straight rename to the alternatives. One would be an alias or wrapper that keeps `solteVel` alive beside the new name. That leaves two names for one thing and invites new code to keep using the old one. Another would be to type these locals as `otKJVBibleInfo`. That is wrong, because `GetVerseData()` can return a product-specific versification that is not KJV. So every use becomes `otBibleInfo`: the local declarations in this file, the shared `new otBibleInfo()` in the cursor loop, and the static calls. Nothing in the control flow moves. The null checks on `eRes` and on the returned verse data stay exactly as they are.

The rename cannot stop at this file, because other code names the type too. The entity range methods declare `bi` with it. The search grouping and book-name completion call `GetFullBookName`, `GetShortBookName`, `GetAbbr01BookName` and `GetAllBookNames` statically. `otVerseRange` holds it as a field, takes it in three constructors, uses `GetBookName` when building its reader URL, and casts `(solteVel) bibleInfo` in a static helper. `otBCV` uses it for its field, `Init`, and several constructors that default to a new `otKJVBibleInfo`. The type's own definition, and whatever file `otKJVBibleInfo` lives in, still need a look so that the base class is renamed there too. Any remaining references elsewhere in the project must also be swept; a leftover one would simply fail to compile, which makes the sweep easy to check.

A few spots need care. The cast in the `otVerseRange` helper has to become a cast to the new name, not be dropped, since `bibleInfo` there may be typed more loosely. The instance created with `new` in the content-location loop needs the type to stay constructible under its new name. I also leave alone the existing asymmetry where the fast-verse-index paths dereference `GetDocumentFromProductId(...).GetMainEPubResource()` without a null check. That is a separate concern, and the rename should not hide it or change it.

For tests, a clean build across all the projects that use the type is the main check. Beyond that, I would pin down behaviour that should be identical afterwards. A product whose ePub has no verse data should still resolve verses through the KJV instance. `GetContiguousVerseRangesInVerses` should still split non-adjacent verses such as 1:1 and 1:5 into two ranges. Book-name completion should still offer at most one hit per book. The outline subtitle should still use the full book name of the verse passed in.